Several interaction scripts test a boolean by comparing it to a throwaway local that is set to true, such as isTrue, b, flag, eea or condition. This makes the conditions noisy and harder to read. The checks should read as plain boolean tests, and game behaviour should stay exactly the same.

In skipButtonPush.Update, a local isTrue is set to true every frame. It is then used only in nowAbleUse == isTrue and allowUse == isTrue. For a bool, x == true is just x, so the local adds nothing. It also makes a reader stop and wonder whether the value can ever change. The same pattern appears in doorOut, lampOff, mailbox, cinemaDoorPuzzle, stuckEnding, cinemaLevelPhoneButtons, cinemaReel and cinemaMusicOff, so I am fixing it across all of those scripts rather than only this one.

I am dropping the local and testing the field directly. I am not also rewriting comparisons like used == false or fMode == false as negations. Keeping the change narrow makes each edit easy to verify as behaviour-preserving. In cinemaDoorPuzzle I need to check that the brace-adjacent if(openDoor) still guards the same statement. Its rotation logic must not change. A quick playtest should confirm it: the skip prompt still appears only when nowAbleUse is true, within useDistance and while targeted. E still fires use() exactly once.